The lawn-mower pattern code in NaviModel no longer builds against the current versions of the shared geometry and runline libraries. Several names and call signatures it relies on have changed: the polyline simplification and 3D conversion helpers, the 3D polyline constructor, the runline manager accessor, the runline type flags, and the lawn-mower connection-type values. I want this file brought in line with those interfaces so the project compiles again. Preview lines, generated runlines and digitized lines should come out the same as before, because survey planning depends on these patterns.

The code builds lawn-mower patterns in a few ways. It draws a preview as `EPolyline3D` objects coloured green. It turns the pattern lines into runlines inside a new container from the runline manager, and only the first line is flagged `Centerline`. It joins consecutive lines with connectors according to `pls.ConnectionType`. It also exports `EDigitizedLine` objects. Each of these paths calls into the shared geometry and runline APIs, and those APIs have moved. `Geometry.SimplifyPolyline` now takes an explicit tolerance. The `EPolyline3D` constructor takes a second argument. `GetRunlineManager` and `AddNewRunlineFromPoints` each take an extra boolean. The empty runline flag is now `NONE`. `ConvertTo3D` has to be given a z value. The chained extension call `lmp[i].SimplifyPolyline(0.01)` probably no longer resolves.

My approach is to fix each call site against the new signatures and not change behaviour. The digitized-line export already used a 0.01 tolerance, so I use 0.01 for the simplification in the preview paths and for the new `EPolyline3D` argument too. I still need to check that the second constructor parameter really is a tolerance of that kind. In the export I switch to the static `Geometry.SimplifyPolyline(lmp[i], 0.01)` form and call `ConvertTo3D(0)`. Zero z should match what the old parameterless overload produced, but I should confirm that. For `GetRunlineManager` and `AddNewRunlineFromPoints` I pass `true`. That matches the mission-item code elsewhere, which also passes `true` to `AddNewRunlineFromPoints`. I still have to check what that boolean controls in each API.

The connection types are the least mechanical part. The old values `ShortestLengthUTurn` and `UTurn` now appear as `Arc` and `SinglePoint`. I map the first branch, which inserts a connector after line i and steps by 2, to `Arc`, and the second branch to `SinglePoint`. This is a rename by matching position, not by meaning. I should confirm that the connector geometry each branch builds still fits the new name, and that saved settings holding the old enum values still load.

The edge cases stay as they are now. An empty `LawnMowerPatterns` still returns early. The first-pattern preview keeps its null-conditional after simplification. Line 0 still gets the container name and the `Centerline` flag, and every other line gets an XY offset label built from `i * pls.lineDistance`. Other files need the same treatment, such as `RunlineTypes` renames and the extra arguments to `addReference` and `drawPolyline`, so this should land together with them.

A test should check several things. A simple rectangle boundary with a few lines should give the same simplified preview points as before, at the expected z, and the same colour. The created runlines should have `Centerline` set only on the first, all should carry `SwitchFirstLast`, and their names should follow the first-line and offset-label rule. Each connection type should insert the expected number of connectors between lines. Digitized-line points should be scaled by 100 with z equal to 0.